Several utility classes misbehave at edge cases. TypeDebugger crashes with a null reference when it inspects a type that has no base type, such as System.Object or an interface. SimpleDataTable.Add_Row splits a string row into one column per character. SimpleMutex reports failure when it takes over an abandoned mutex, even though it now owns it. SimpleTextSearcher breaks on regex queries with escaped parentheses or lookarounds. In plain mode it treats characters like "." or "?" as regex syntax. Each case should behave as a user would expect.

Four separate edge cases. In TypeDebugger, `Type.BaseType` is null for System.Object and for interfaces, so dereferencing `FullName` throws. Using null propagation lets `WriteElementString` get null for that element. In `Add_Row`, a string is an `IEnumerable` of chars, so the foreach builds one item per character. I check for a string first and add it as a single value. In SimpleMutex, `AbandonedMutexException` means the wait did succeed and this thread now owns the mutex. Leaving `Aquired` false probably means the mutex is never released later, so I set it to true in that catch.

In SimpleTextSearcher's regex mode, the term is validated first and then rewritten with a lazy `\((.*?)\)` replacement to make groups non-capturing. That rewrite runs after validation and knows nothing about syntax. It mangles `\(` escapes, nested groups, and constructs like `(?=...)`, so the final pattern can differ from the validated one or be invalid. Wrapping the whole term in `(?n:...)` gets the same effect, since unnamed groups stop capturing. It leaves the user's text untouched. Named groups still capture, which seems acceptable.

In plain mode, the comment already says metacharacters are not escaped, and that is the complaint. I escape the whole term first. Then I rewrite the escaped forms: runs of backslash-plus-whitespace become `\s+`, and `\*` becomes `\S*`. The comment is updated to match. I need to confirm how `Regex.Escape` renders tabs and newlines, because the whitespace-run rewrite only sees a backslash followed by an actual whitespace character. Tests should cover these cases. Regex mode: a query with `\(`, a nested group, and a lookahead. Plain mode: "a.b" must not match "axb", "foo*" must still act as a wildcard, and multiple spaces must match a newline. Also cover `Add_Row("abc")`, TypeDebugger on typeof(object), and an abandoned mutex.